The session lookup code and the rest of the replication code name the session direction differently: the callers think in terms of "from this node" and "to this node", while the direction type only knows export and import. The lookup code should use the callers' names. The direction that is written to and matched against REPLICATION_SESSION must not change. If it did, files in the local store would not find their sessions and would be archived as finished.

Right now the session builder takes the file session and sets `dir` in two branches. In the first it compares the node's own `GLOBAL_CODE` with `GlobalCodeTo`, and in the second with `GlobalCodeFrom`. The result is `Export` on a case-insensitive match and `Import` otherwise. The enum is getting synonyms: `FromMe` aliases `Export` and `ToMe` aliases `Import`. So I only need to swap those names in the two places. The conditions stay exactly as they are, including the odd-looking first branch where "to equals me" gives the export side. The underlying values are the same, so the swap should not change behaviour on its own.

The risk is in how the direction turns into text. The model and direction are probably stored and matched through their names. Under Mono, `ToString` on an enum with duplicate values depends on the declaration order, so the aliases must be ordered so that the primary names still come out. That is the enum's job, but I want a test that pins it down. It should build a `DbSession` from several file names (a repl file in each direction, dct files, a dct from a CENTER partner, a rests file) and check the model-plus-direction key, such as "DOC EXP", "DOC IMP" and "DCT_FOR_ALL IMP". If an alias name ever leaks through, that key breaks. The other places that use the direction probably need a look too.